Some of the filter-scheme code in the HR client common library uses opaque local names such as item2, dc1/dc2 and dr1/dr2. A reader has to trace each one back to work out whether it is the scheme's column or the parsed one, the name or the ID column, the "yes" or the "no" row. Please rename these locals so each name says what the variable holds. Behaviour must not change at all: same matching, same columns and column order, same rows, same returned tables. The goal is easier maintenance and review of this filter code.

The matching loop walks every FiltrateColoumn in the parsed filter (item) and, inside it, every column in _xmlFiltrateSchemeParser.filtrateTab.FiltrateColoumnsCol, bound to item2. When Field and FieldName both match, it appends a TreeListNode under fieldRootNode and clones item2. It passes the clone through ParseFiltrate.RebindFiltrateColumn and copies FieldValue and compareValue from item. The name item2 hides the key fact that this is the scheme's own column, the template being cloned, while item supplies the values. I'll call it schemeColumn. I'll leave item alone, because it appears in more places than the lines I'm touching and renaming it would widen the change.

The first DataTable builder makes two nullable String columns, "Name" and then "ID", and adds them in that order. It then adds a row with the localized "是" string (resource id 005034000266) and ID "1", and a row with "否" (005034000148) and ID "0". dc1/dc2 become nameColumn/idColumn, and dr1/dr2 become yesRow/noRow. That matches the column names and the 1/0 IDs, so a reader no longer has to translate the literals to know which row is which.

The second builder makes "CustomID" as Int32 and "CustomName" as String, both nullable, then fills rows from arrString. I'll use idColumn for the Int32 column and nameColumn for the String one. The name pair is the same as in the first method but the roles swap, because here the ID column comes first. The two methods are separate scopes, so reusing the names causes no clash. What matters is that each name follows its ColumnName and not its position, and that the Columns.Add calls keep adding ID first and name second here. Callers may depend on column order or index, so I won't touch it.

I considered going further: folding the repeated DataColumn setup into a constructor call with a type argument, or pulling a shared helper out of the two builders. That would change structure, not just names, and would mix a behavioural risk into what should be a pure clarity change. The literal strings, resource ids and trailing whitespace stay exactly as they are, so localization lookups and the text don't shift. A plain rename is easy to check line by line.

Edge cases are the usual rename traps. None of the new names may shadow a field or another local in the same method. schemeColumn sits next to the existing local column, which is a different identifier. Every use in each scope has to be renamed, or the file won't compile. In the loop that means the equality test and the Clone call. In the builders it means every property set and Add call. Nothing else in the project can refer to these locals, so no other file needs to change.

There is no new behaviour to test. A regression check should confirm that the yes/no table still has columns Name then ID, both String, with rows ("是"-resource, "1") and ("否"-resource, "0"). It should confirm that the custom table still has CustomID as Int32 then CustomName as String. It should also confirm that the scheme-matching loop still builds one node per matching Field/FieldName pair, carrying the item's FieldValue and compareValue. If existing tests cover these, a clean build plus passing tests is enough.